The logging calls throughout GalveVo still use LoggingManager's old "ACInvest" method names. Those names no longer match the product, which makes logs and code confusing to read. Error logging should use GalveVo-named entry points everywhere, with each error-handling path keeping its current behaviour.

In this UI file, four catch blocks call LoggingManager.LogACInvestSystemError(ex). Three of them then rethrow with `throw ex`. The fourth, in the matching-rule save, sets resultMessage to "Matching rule save failed." and returns a false result instead of rethrowing. The ACInvest prefix is leftover naming. The fix is to rename the call sites to LogGalveVoSystemError. The same rename is needed across the other UI, service, import and distribution files, and it covers the business-error variant too, LogACInvestBusinessError becoming LogGalveVoBusinessError. LoggingManager itself probably needs the matching renamed methods, with the overloads that take a message and an exception. That part still needs a look.

I am keeping this purely mechanical. The `throw ex` versus `throw` difference and the swallow-and-return paths stay as they are, so behaviour doesn't change. Mostly the build itself verifies this: once the old names are gone, any missed call site will fail to compile. A grep for "ACInvest" should come back empty.